The end-to-end journey tests for card controls, travel memos, authorizations and user admin are hard to diagnose and depend on one another. When an expected text is missing, the failure does not show the whole screen the device returned, so it is unclear where the app actually ended up. Several tests also leave screens open on the shared device, so the next test starts from the wrong place. The tests should give clear failure output, return the device to where they found it, and check only what the server keeps, in a steady way.

All of these tests share one device through the fixture. Each step sends a text command through `device.Run` and gets back a text dump of the screen. Every check that text is present is `Assert.Contains(expected, screen)`. When that fails, xUnit reports the substring and the string it searched, but on a long screen dump it is hard to read and may be cut short. What I need when a journey breaks is the missing text followed by the whole screen. I will add a small static helper, `Shows`, that calls `Assert.True(screen.Contains(text), ...)` with a message holding the expected text, a newline and the full screen. Then I will use it everywhere in the file, the fixture's startup check for the Accounts header included. I keep `Assert.DoesNotContain` as it is, because it already says what it found.

The second problem is state left behind. `Open` tries `headerMenuImageButton`, `hamburgerButton`, `menuButton` and `userAdminBackButton` to get to the menu from whatever is up. That only works if the screen on top has one of those. The card update test ends on the card detail it reopened with `tap listView 1` and never leaves. The alerts test leaves `cardAlertButton`'s screen through `custom_header_back` and ends on the card screen underneath it. The next test then starts in a place `Open` may not handle. I will add `back` calls so each test closes what it opened, as the travel memo test already does with its two `back`s. I will also note this rule in `Open`'s summary so later tests follow it.

Third, some steps check things beyond what is kept on the server. J28 also turns off both transaction-amount channels, checks the "at least one notification type" toast, and leaves through `custom_header_back`. That is a form check, not something the server keeps, and it makes the test longer and dependent on the form's local behaviour. I will drop it and rename the test to `J28_CardAlertsAndContactsAreKeptByTheServer` so the name matches what it asserts. The same goes for the travel memo test. I will remove the empty-form tap and its "You must fill out all fields except memo." toast.

The travel memo start date needs care. Today the test picks a start 20 days out through the date picker, and the expected row text comes from `start`. I will stop opening the start picker and use the form's start date, `DateTime.Today`, as the base. The end date is still set as `start.AddDays(6)`. The row check `"[2] " + start.ToString("MMM | dd | yyyy") + " | Lisbon | Status: Active"` then depends on the form's start date really being today on the device. If the device's clock or time zone differs from the test host's near midnight, that check may fail. I accept that risk for now, but it is worth keeping in mind.

For user admin, `listView 2 rows` and `Switch theSwitch off` only say something vague about the list. They do not say which user is locked, and the switch text would match any row. I will instead check the row itself, `[1] Mary Jones | on` before locking and `[1] Mary Jones | off` after reopening. That ties the check to the user being toggled. I should still confirm that the screen dump lists rows in that form for this list, since the card list rows look like `[1] Spare ATM | ...`.

What the tests should pin down after this is the following. Card limits and switches survive an update and reopen. Alerts and the alternate contact address are kept. A travel memo is created with the right date and location and then cancelled. Both authorization items leave the list. Mary Jones's lock state flips both ways. Each test should also leave the device where `Open` can find the menu.